In SessionControlTool, the worker handle that every worker_* operation goes through is called `workers1`. The name says nothing about what it is, and it reads like an accidental copy of the injected `workers` service. The distinction it hides matters. `workers1` is a view of the workers already scoped to this conversation's owner, run and invocation, while `workers` is the unscoped service. A reader or reviewer should be able to tell at a glance which one a call goes through. I want the local renamed to describe what it holds, with no change in behaviour.

Today the tool builds a `ConversationCommandSource` from the context's owner, run id and invocation id. It passes that to `workers.ForConversation(source)` and stores the result in a local named `workers1`. Every worker operation in the switch goes through that local: options, list, read, stop, finish and restore. So do the nested helpers StartWorkerAsync, ReadTranscriptAsync, ContinueWorkerAsync and DeleteWorkerAsync. The comment above the assignment already says that list and read only see what the source is allowed to see. The name doesn't carry that meaning.

The trouble is the suffix. `workers1` sits one character away from `workers`, and both are in scope inside the local functions. A later edit could easily reach for `workers` and skip the conversation scoping without anyone noticing. A name that says the value is the conversation-scoped view makes a slip like that stand out in review. I'm choosing `conversationWorkers`. It matches the `ForConversation` call that produces it and reads naturally at each call site, such as `conversationWorkers.ListAsync` or `conversationWorkers.DeleteAsync`.

I considered shadowing the field by reusing the name `workers` for the scoped view. That would make the unscoped service unreachable in this method. It would also make the code harder to read and invite confusion about which `workers` a line means. The field may also be needed elsewhere in the class, which I'd have to check. A distinct, descriptive name is the clearer option. Pulling the scoped view into a field or a helper would be a larger restructuring than this needs. The local is created per call from per-call context, so it belongs where it is.

The edit is mechanical, but every use has to move together. That covers each switch arm and the four local functions that close over the variable. The compiler will catch any reference I miss, since `workers1` will no longer exist. I also want to leave untouched the call sites that use other services, such as `sessions.SetFocusAsync` and `SessionAsync(input, source, cancellationToken)`. None of them refer to the worker view. The `source` variable and its comment stay as they are, and so does the comment on StartWorkerAsync about starting on behalf of the owner.

The same cleanup suits other places in the codebase that have numbered or placeholder locals. There are `member2` and `last2` in the JSON member editor, `drivers0` in the remote tensor engine, `bg1` and `background1` in the theme code, and `context0` in the session store's fork paths. Each gets a name that says what it holds, such as `newMember`, `trailing`, `acquired`, `backdrop`, `backgroundLuminance` and `sourceContext`. Those are independent renames with the same motive, and none of them alters logic.

Because nothing changes in behaviour, no new test is needed. The existing tests for the session control tool's worker operations should pass unchanged. It's worth confirming they still exercise each worker_* id through the conversation-scoped view, so a future regression to the unscoped service would be caught. If none of them checks that list or read filter by owner, run and invocation, that would be a worthwhile test to add separately. It would pin down the scoping the name now advertises.